The group submission lookup by application number marks a dossier as a favourite whenever any user has favourited it, not only the person searching. When several users have favourited the same dossier, that dossier can also come back more than once. Every user should see the favourite marker only for dossiers they have favourited themselves, and each dossier should appear once. This lookup should then behave like the other dossier searches, which already take the current user into account. Without this, users see favourites they never set and duplicate results.

Today GetGroupSubmissionByApplicationNumberKeys builds its SQL in BuildGroupSubmissionQuery. The inner query matches the application number conditions. The outer query adds a submission count and left-joins VWR_FavoriteDossier, filtered only by TMFViewKey IS NULL. The existing comment says it plainly: there is no user filter, so any user's row marks the dossier. Because this is a left join on DossierKey, a dossier favourited by two users also joins twice and comes back as two rows. So the duplicates and the wrong marker have the same cause.

The fix is to scope the favourite subquery to one user. GetDossiersBySearchCriteria, GetDossierByRegionalNavigate and SearchDossiers already take a long userKey, so I add the same parameter to this method and to IDossierSearchDBAccess, and pass it through to BuildGroupSubmissionQuery. I could filter the favourites in C# after the query runs, but that leaves the duplicate rows, so the filter belongs in the join. The placeholders are positional question marks. The user key placeholder sits textually after every condition placeholder in the inner query, so its parameter has to go on the list after the condition loop, right before the query is returned. I'll update the comment to record that ordering. TMFViewKey IS NULL stays as it is. Every caller of the interface method has to change to supply the current user's key, and I still need to find those callers and check which key they have on hand.

The test should build one dossier with a submission whose metadata holds a unique application number, and give it favourite rows from two different users. Searching as the first user should return exactly one dossier, marked favourite. Searching as a third user should return exactly one dossier, not marked. Checking the row count catches the duplicate-row problem as well as the wrong marker.